After pressing "select all" in the shape panel, pressing each shape button once should take every shape back off the list, but the run shapes (2-run through 5-run) stay listed. Select-all should list exactly what the single buttons add and remove, and generating afterwards should still work.

The select-all handler builds the tebiePc string from each button's Text for most shapes: btnTBPCss, btnTBPCxs, btnTBPCbl and the aaaaa-style buttons. The four run shapes are the exception. For those it writes the literals "2连", "3连", "4连" and "5连" instead of reading btnTBPC2l through btnTBPC5l. The single-toggle path probably adds and removes entries by the button's Text. If a run button's Text differs from its literal, the select-all entry never matches, and the toggle cannot remove it. The fix is to read Text from those four buttons too, so both paths use one source. That is better than making the literals match today's captions, which would drift again the next time a caption changes. Other places that hard-code these names still need a look.

The test presses btnTBPCAllSelect, then every shape button once, including all four run buttons. It asserts that the tebiePc list is empty. It then calls Fix1234 and Generate(10), so it also covers generation with no shapes excluded after that round trip.